The buff/debuff icon manager does not compile against the current shared enum names. It still compares gimmick IDs with an old "no gimmick" member, and it still checks attack and defense value types by old member names. Other code now uses the shared gimmick ID enum and the short ATK/DEF value types. The icon manager needs to use the same names so the project builds again. Icon behaviour must stay exactly as it is.

Right now the icon manager does two checks. It plays the gimmick FX only when battleGimmick is set and its eGIMICKID is not EGIMICK.NONE. It adds the "D" name suffix only when the value type is ATTACK or DEFENSE and the category is DEBUFF. Elsewhere in the project, gimmick IDs now live in GIMMICK.EGIMICKID, where NONE is 0, and the buff value types are EVALUTYPE_BUFFDEBUFF.ATK and DEF. That means these references probably no longer resolve.

I'll change those references in place. I'm spelling out the full GIMMICK.EGIMICKID.NONE name, as the enemy panel and enemy code do, rather than adding a using. That avoids a clash with the MAGIC and other namespaces. The conditions keep their shape, so which gimmicks trigger the charge or counter FX stays the same, and so does which debuffs take the "D" suffix. The Init callers in other files now pass arguments by their real parameter names, so I'm keeping those names. Any test should check that "no gimmick" plays no FX and that only ATK/DEF debuffs get "D". Other uses of the old names in this file still need a look.